The reference helpers `GetAnchorDataTypeName` and `GetBibleBookNumber` in Torbevex.NotesApi.Core can only be called as static utility calls on a string. Callers working with reference strings want to call them directly on the string, the way a method is called on the value, so reference-handling code reads more naturally.

Today `GetAnchorDataTypeName` takes a reference string, calls `GetDataTypeName`, and folds every Bible variant into "bible". `GetBibleBookNumber` returns null for non-Bible references and for references with no dot, and otherwise takes the text between the first '.' and the next '.' or '-'. Both are plain static methods, so every caller has to write the utility class name and pass the string in. I want them callable as `reference.GetAnchorDataTypeName()` and `reference.GetBibleBookNumber()`.

The smallest fix is to mark the first parameter with `this`. That keeps the existing static-call form working, so current callers still compile. It does depend on the enclosing class being static and non-generic, which I still need to confirm, along with any name clashes with other string extensions in scope. I leave the behaviour of both methods alone. A test should show that both call forms give the same results, for example "bible" and a book number for a Bible reference, and null for a reference without a dot.